The test that checks a logged line reaches the log file hard-codes the log path under the Windows local application data folder. When the log directory resolves elsewhere, for example through other environment settings or on another platform, the test reads the wrong file. The test should find the file the logger actually writes to, while still checking it ends in Ixnevia/Log/InstallerTrace.log.

Right now LoggedLineLandsInTheLogFile logs a marker through LogHelper.GetLogger() and then builds the expected path itself. It combines Environment.SpecialFolder.LocalApplicationData with Ixnevia, Log and InstallerTrace.log and reads that file. This duplicates the logger's own path logic, and probably drifts from it wherever the location comes from APPDATA or XDG variables. Another test class's Dispose will also clear APPDATA, XDG_CONFIG_HOME and XDG_DATA_HOME, which suggests those variables change where things land. Instead of adding more path guessing to the test, I'll cast the logger to FileLogger and read its FileName, so the test follows whatever the logger resolved.

To keep the layout pinned, I'll assert the name ends with Ixnevia/Log/InstallerTrace.log built through Path.Combine, so separators match the platform. The marker goes through GetLogger(false). I still need to check what that argument means and that the later plain GetLogger() call returns the same FileLogger, or at least one with the same FileName. I also need the cast to hold, meaning GetLogger really returns a FileLogger in this setup.